Rebuilding a bitmap-font label's text has three faults. A null text is not handled. Every rebuild leaves old meshes behind, so labels that update often, such as counters, keep using more memory. A bad markup tag can throw: a colour with no value or with non-hex digits is one example. In other cases it leaves the parser stuck in markup mode and swallows the rest of the string. Null should render as empty, rebuilds should not leak meshes, and bad tags should be logged and dropped while the rest of the text still renders.

When the text is rebuilt, the code allocates `new Mesh()` and then immediately overwrites the field with the result of `CreateMesh`. Neither that throwaway mesh nor the mesh from the previous rebuild is ever released. The fix is to destroy the mesh the field currently holds before building the replacement, rather than allocating a placeholder. `sharedMesh` is reassigned to the new mesh right after, and Unity's deferred `Destroy` means nothing renders a dead mesh. On the first rebuild the field may still be null, so I should confirm that `Destroy` with null is harmless here. Text is passed to `GetLettersInfo` directly, so null probably fails inside it. Coalescing to an empty string is the simplest fix.

In the markup parser, a tag that is not `color` only logs "Error in Text markup!", and so does the other bad-tag branch. Both leave `markup` true and `stringBase` unchanged, so the following characters keep going into the tag buffer instead of onto the screen. A `color` tag with no `=` indexes past the end of the split array. A value with non-hex digits makes `int.Parse` throw. I'll use `int.TryParse` with `HexNumber` and also check the split length. In every failure branch I'll keep the log, clear `markup` and reset `stringBase`, so the bad tag is dropped and parsing carries on.

Tests should cover these cases. Null text should give an empty mesh. Repeated rebuilds should not increase the number of live meshes. An unknown tag, `color` without a value, and a non-hex colour should each log the error and still render the surrounding text. A valid tag such as `color=ff8000` should keep producing r 1, g 0.5, b 0.